On the medium-voltage generating unit registration form, the Save button does not yet write anything: nothing creates a new unit or updates one that was loaded. I need Save to insert a new record when the form has no id yet, update the loaded record otherwise, show the new id after an insert, and confirm success. Two lookup warnings on this form are also wrong. A missing circuit reports a missing distribution transformer, and a missing supply voltage reports a missing voltage group. Those messages should name what was actually searched for.

Today the form can look up related records. For the medium-voltage circuit it fills txtCtmt and txtDs_ctmt from cod_id and nom. For the supply voltage it fills txtTen_forn and txtDs_tten from ten and descr. When either lookup finds nothing, the message is copied from another lookup: "Transformador de Distribuição não encontrado!" for the circuit and "Grupo de Tensão não encontrado!" for the supply voltage. I am changing them to "Circuito de Média Tensão não encontrado!" and "Tensão de Fornecimento não encontrada!". The low-voltage form has the same two copied messages, so it gets the same wording.

The real gap is persistence. The form collects many fields but has no routine that turns them into a database write. I am adding a private Salvar that chooses its statement from txtId. An empty id means a new record, so it starts with INSERT INTO. Otherwise it starts with UPDATE on the same table, Clas_Main.Integracao.BD_Bdgd plus the form's tabela. Both statements use MySQL's SET column = value form. That lets one run of assignments serve both cases instead of keeping a column list and a value list in step. Only the update gets a WHERE on id, using CLng(Val(txtId.Text)).

For the values I use the helpers the project already has rather than anything new. Text columns go through Set_String_MySql and are quoted. Measured quantities go through Set_Double_MySql: mun, the phase counts, the voltage value, the installed and contracted power, the twelve monthly demand and energy values, dic and fic. Foreign-key ids go through Val, so an empty id box becomes 0 rather than breaking the statement. The low-voltage form gets a matching Salvar with the same structure, adding its distribution transformer fields. Keeping the two alike makes later fixes easy to mirror. I still need to check each column name against the real table. In particular, the pairing of ten_forn and ten_tten with txtTen_tten and txtTen_forn needs confirming before I rely on it.

The connection date is the delicate field. Salvar reads txtDat_con with Date.ParseExact using "dd/MM/yyyy" and writes it as yyyy-MM-dd. That depends on the Save button's handler having already rewritten the box in that format, as the comment in Salvar notes. If the box is empty or in another shape, ParseExact throws. So the caller must validate or normalize the date before calling Salvar, and I need to confirm that it does. Other fields are looser: Val reads only the leading digits, so bad text in an id box quietly turns into a number.

After running the statement with Clas_MySQL.Execute(sql, True, True, 0), I act only when it returns true. For an insert I fetch the new key with Get_Last_Insert_ID(tabela, "") and show it in txtId as five digits ("00000"). That means a second Save on the same form becomes an update and does not create a duplicate. Then I show "Registro salvo com sucesso.". On failure I add no message of my own and leave error reporting to Execute, which I assume reports it itself. That assumption is worth a check.

Tests should cover several cases. Saving with an empty txtId creates exactly one row and fills txtId with the padded new id. Saving again changes that row and adds none. A quote in a text field is stored intact. A date entered as dd/MM/yyyy is stored correctly. Empty numeric boxes give 0 or the helper's default without an error. Finally, a failed circuit or supply-voltage lookup shows the new message text.